Track node layer visibility has options nobody uses. There is a destroy mode that waits for a full reset, a per-manager layer id that is never read, an empty "None" flag, and a choice between full and partial range checks. Visibility should follow one simple rule: a node segment counts as in range whenever it overlaps the window. Views destroyed on a node should come back once it leaves range and re-enters.

Right now TrackNodeLayerMgr stores a LayerMgrId it never needs, because TrackNode already indexes m_LayerMgrs by position. DestroyType has an UntilReset case, so the out-of-range branch clears m_Destroyed only when it equals UntilOutOfRange. IsInRange also branches on TrackLayer.RangeType. Partial checks for overlap. The other mode requires the whole segment to sit inside the ahead/behind window. I'm dropping UntilReset and the id, so the constructor takes only the node. Once UntilOutOfRange is the only value, the out-of-range path can clear m_Destroyed unconditionally. I'm keeping DestroyType with a single value rather than collapsing it to a bool, so the call sites that pass it don't need to change.

In TrackNode, the constructor loop stops passing (LayerMgrId)i, the None flag goes, and IsInRange keeps only the overlap test. The pRangeType parameters on the callers, any UntilReset callers, and ReturnAllViewObjects probably need a look too. A test should check that a node straddling the window edge counts as in range. It should also check that a destroyed view returns after the node leaves range and comes back.